When item stock orders are rebuilt, an incoming movement gets the wrong average cost. A transfer of 2 units at cost 10 into a warehouse that already holds 4 at 10 should leave the average at 10, but it comes out much higher. Destination average cost must stay correct.

In the branch where ItemStock.AvailableQuantity + tt.Quantity is positive, the code computes tt.AverageCostPrice by weighting the stock on hand at its average cost and adding Debit * tt.Quantity, then dividing by the new total quantity. The comment there treats Debit as a unit cost. Debit is probably the line's net amount, meaning the value of all the incoming units, so multiplying by the quantity again inflates the result. With 4 units at 10 plus 2 units with a Debit of 20, the current code gives (40 + 40) / 6 instead of 10. The fix is to add Debit directly to the stock value and to correct the comment's example so that it reads 6 units with a Debit of 30.

I still need to check that Debit holds the line total for every flow that reaches this branch, not only for transfers. A test should buy 4 units at 10 into each of two warehouses a day earlier, transfer 2 between them at 10, run RebuildItemStockOrders, and assert that the transfer line's AverageCostPrice is exactly 10.